If I claim the level 5 reward pack in the level panel and then open the activity panel's level tab, that row is still offered as claimable. The activity panel should show the current claim state each time it opens, so a reward already taken elsewhere isn't offered again.

Right now LoadActivities fetches the list through Cmds1.GetActivityList only when UIDataManager.Instance.activtyConfigList is null. Otherwise it reuses the cached list. The level panel also fills that cache, so once either panel has loaded it, the activity panel keeps showing that snapshot. A claim made in the level panel changes the server-side state, but the cached list doesn't reflect it. I could try to patch the cached entry after each claim, but claims happen in more than one place and each would have to know the list's shape. The simpler fix is to always fetch when the panel opens, with the loading indicator shown and cleared around the call, and still store the result in UIDataManager because the level panel reads it. The cost is one request per open.

The test should claim the level 5 pack in the level panel and close it. It should then open the level tab and check three things: Item0 has no button, the coin total includes the 5000 from that claim, and the later claims still behave as before.